When the main window does long work, its "please wait" box shows the raw resource key "frmMain.Wait1" instead of the localized message. Users should see the real wait text in the current language, the way other windows already do.

In three places in frmMain, the busy paths build a frmWait and pass it the literal "frmMain.Wait1". The comment next to each says the intended text is the Chinese "system is working, please wait" message. frmWait probably shows whatever string it gets, so the user sees the key itself. Elsewhere, for example frmSelfServer's password change, the key is wrapped in InfoLang.GetResData before it goes to frmWait. The fix is to do the same here: look the key up through InfoLang.GetResData at each of the three call sites. I am not changing frmWait to resolve keys on its own, because other callers already pass resolved text and would be looked up a second time.

One edge case: GetResData returns an empty string when the key is missing from the language data. In that case the wait box would be blank rather than showing the key. To avoid that, the key "frmMain.Wait1" still needs to be present in the language files. A test could set InfoLang.pInfoLang to include frmMain.Wait1, trigger one of these paths, and check that the frmWait label shows the resolved text and not the key.